The self-test's geometry checks on the options dialog hard-code the page height cap of 430 in several places: in the expected-height computation and in the failure messages, both for each tab and for the first opening. If the dialog's maximum page height ever changes, the test goes on comparing against a stale number and reports false failures, or it misses real ones. The test should read the cap from the options dialog itself, so the two can't drift apart and the messages show the real limit.

Today the geometry self-test walks each options tab, measures the combined minimum height of the page content, and expects the page's CustomMinimumSize.Y to equal that height capped at 430f. A difference within GeometryTolerance passes. The first-opening check does the same for the active tab. The literal 430f appears four times: twice in Mathf.Min and twice in the "plafond" part of the Fail messages. It also appears in a comment. The dialog itself probably applies its own cap, so the test holds a duplicate of a value owned by OptionsDialog.

I'll reference OptionsDialog.PageMaximumHeight everywhere the test uses 430. That assumes the dialog exposes the cap as a constant, which needs a look, or else adding it there first if it's missing. I could instead give SelfTest its own named constant, but that only moves the duplication; the point is one source of truth. The same cleanup is happening elsewhere in parallel: magic radii and paddings are being swapped for ChroniqueTheme constants such as WindowCornerRadius, RailButtonCornerRadius and InsetCornerRadius. Along the way, misuses of InsetCornerRadius as a font floor or shadow size are being corrected.

Behaviour stays the same as long as PageMaximumHeight is 430. The comment should keep the 300/600 examples and name the constant beside the number. The failure message format, with its :0 formatting, must still print the cap correctly for a float constant. The test should still pin down both directions: short content gets exactly its own height, tall content gets exactly the cap, within tolerance, on every tab and on the first opening without a tab switch.